When a test e-mail is sent from the e-mail tab and the API queues it, the send service's completion dialog says it was sent, but the tab's status line probably does not. Both should report success for the same accepted mail so operators get one answer.

The test currently sends a test mail from the tab and waits only for a result to reach EmailResultLocalStatus.Completed. It then checks that the code is EmailSuccessfullyQueued and that one file for guest@example.com is in the outbox. It never looks at what the tab shows. My guess is that the tab's test send treats MediaProcessingSuccess as its success code while the API answers with EmailSuccessfullyQueued. Those are two separate enum values, so the tab probably shows a failure even though the mail went out.

My fix is to make the two names one value in EmailResultCode, with MediaProcessingSuccess set to 4 and EmailSuccessfullyQueued aliased to it. Values after it keep their numbers, but MediaProcessingSuccess moves off its old implicit value, so any stored or serialized codes still need a look. The test should also wait until tab.IsSendingTest is false, because the status is set after the result completes. It should then pin TestSuccess as true and TestMessage as "TestEmailSent".